The project no longer builds because the date pickers' Date property is now nullable, so formatting it with a pattern fails to compile. The invoice filter in Adminfacts and the attendance screens need to build again and keep sending their dates as yyyy-MM-dd.

The invoice query builds its "FacturasDorbeno" parameters by calling ToString("yyyy-MM-dd") on fechaini.Date and fechafin.Date. The picker's Date is probably now a nullable DateTime, likely after a MAUI upgrade. A nullable DateTime has no overload of ToString that takes a format, so those calls stop compiling. The same pattern appears in PermisosFaltas, where several calls format fecha.Date for "dtDate". That file also carries a using for DraveTra.Processes that can go.

I use the null-conditional operator rather than .Value or a fallback such as DateTime.Today. If the picker is empty, "dateIni" and "dateFin" then become null instead of throwing or sending an invented date. The stored procedure still needs a look to confirm it accepts a null date. Other screens that format a picker's Date probably need the same treatment. A test should check that a selected date still produces the yyyy-MM-dd string and that a cleared picker produces null.